On the member-contributions screen (Contr_Soci), several controls do nothing when used. Ticking CheckBox7, CheckBox8 or CheckBox9 has no effect. CmdEsci does not close the event-title panel. Picking a member in ComboBox1 neither warns about a missing event nor loads anything. The procedures with the logic exist but never run. The wanted outcome is that each of these controls responds again as its code intends, so operators can record contributions, choose receipt printing, swap the movement code and exit the event panel.

The handlers are all here in the partial class Contr_Soci: CheckBox7_Click, CheckBox8_Click, CheckBox9_Click, CmdEsci_Click and ComboBox1_SelectedIndexChanged. Each has the standard (sender, e) signature, but none carries a Handles clause. In VB a Sub named like an event handler is just an ordinary method unless something wires it up. The symptom is that the controls are dead, so nothing else connects them, probably including the designer part. The same pattern shows up in Tesserament, where ListBox1, RegTess, SALVACLI, Button6 and others are missing their Handles clauses too. This looks like one wiring problem across several forms, not a bug in any single form.

I could add AddHandler calls in the designer's InitializeComponent or in the form's Load. But the newer forms, AmminOper for example, use Handles on the method. That keeps the wiring next to the code and survives the designer regenerating its file. So I append Handles CheckBox7.Click and the matching clause to each procedure. For this to compile, the controls must be declared WithEvents, which the designer normally does; I still need to check that. I also need to make sure no AddHandler for the same events exists anywhere, because that would fire each handler twice. A double run of CheckBox9_Click would matter: it saves codmov from TextBox9 when ticked, and running it twice could overwrite the value it saved.

The handlers keep their own guards. CheckBox7 still exits when provenienza is PulisciText or RiempiText, or when TextBox1 is empty, so the fills done by code do not trigger recalculation. A test should click each control once and check the effect: CheckBox8 changes its text to "Stampa la Ricevuta", CmdEsci hides TitoloEvent and shows Button2 and USCITA, and ComboBox1 gives its warning when evento is empty.